The complex-mask tool tests build the mask by loading a handmade suit rather than adding it the way a user does, from its row in the catalogue. The tests should take that path, and the test scene must give the catalogue what it needs to show the mask's rows.

The tool tests' Mask helper currently builds a suit JSON for the complex mask: all parts in group 0, two empty groups and the eraser. It loads that suit, then switches to the free view and picks group 1. That skips the flow a user follows: choose type "5" in the catalogue and click its style row. I want the helper to send TypeButton_5 SelectThisType and StyleRow_ OnPointerClick instead, so the add-by-UI path gets exercised. The Group string builder and the handmade suit can then go.

The scene setup here wires cat.AddMask to complex.AddMaskByUI, but nothing gives the mask type's rows their thumbnails. The SelectListStyleScript on cat.NewStyleList probably reads MaskThumb when it fills the inline list for type "5", and that list has three rows. So I set MaskThumb to three small 8x8 textures, the same kind of placeholder already used for StyleListIcons. The test should pin down that adding from the row gives the same starting groups, and that a tap still paints the middle part.